The MO screen code does not build against the current DP layer. Its using directives treat DPObject as a namespace and import several namespaces the project probably no longer gets. The screens should compile unchanged, so they can be opened and tested again.

This file imports SelsaRo.U8.WELNOREN.DP.DPObject as a namespace, alongside DP.DataExchangeWrap, UIP.DataExchangeWrap and Exceptions.MOM. DPObject is now a class whose nested types the screens use. A plain using directive naming a class is a compile error in C#, so the file fails before anything runs. I switch to using static DPObject. That brings the nested types into scope by their short names, so no call site has to change. Qualifying every use, or adding an alias, would touch far more code. The other imports are probably not defined in any referenced assembly, so I drop them, but I still need to check that nothing here depended on them.

The same fix applies across the property proxies and the other UIP and dispatcher files. Some of those also import unused namespaces such as BFDispatcher.MRPBillDispatcher or DP.Schema, which I drop as well. One edge case is that using static also imports DPObject's static members, which could clash with other names in scope. The build will show any clash. Beyond a clean build, the tests should open screens such as MO01001, MO02001 and MO03001 through the controller, and each should get as far as the account database connection error.